Marshalling the MEMap file header fails because the `ID` and `Ver` fields are declared as strings but marked as fixed-size byte arrays. They should read and write as fixed-length six-byte text fields, so headers can be loaded and saved without a marshalling error.

In the header struct, `ID` and `Ver` are `string` fields carrying `MarshalAs(UnmanagedType.ByValArray, SizeConst = sizeof(byte) * 6)`. ByValArray is only valid for array fields. Applied to a string, it probably makes the marshaller throw or lay the struct out wrongly when it is converted to or from a byte buffer. `Type` is a real `byte[]`, so ByValArray is correct there and it stays as it is. The fix is to switch both string fields to ByValTStr and keep SizeConst at six, so each one maps to an inline fixed-length character buffer.

The other option is to turn both fields into `byte[]` and convert them by hand. That would touch every caller that compares `ID` against `MEMAP_ID`, so I prefer the attribute change. One edge case is worth care: ByValTStr reserves one character for the terminator, so a six-character value could lose its last character on write. I should also check the struct's CharSet, because the field width in bytes depends on it. A test should round-trip a header through marshalling and check that `ID` equals `MEMAP_ID` and that the total struct size has not changed.